When a player aims an order during their turn, the on-screen aim controls do not stay attached to the unit being ordered. If the camera pans, the controls lose their place next to that unit. While an order is being aimed, the controls should follow the selected unit. Once the order is cancelled, they should stop following it and stay where they are.

HUDManager shows the order, angle and power labels in ShowAim, but it never tells AimControlsHUD which unit to follow. Scene setup creates the aim controls next to the HUD, yet HUDManager has no reference to them, so nothing sets their target. I'll add a field on HUDManager and have SceneSetup fill it in. Then ShowAim can set the target to the current selected object's transform and enable the controls only when it is the local player's turn. I'm putting this in ShowAim rather than in each order-mode handler because every aimed order already goes through ShowAim.

The test should quick-start a battle and enter move mode. It should check that the AimControlsHUD dump names the unit as its target. After a camera pan, the controls' position should have changed. After cancelling the order and panning again, the position should not change. That last check depends on cancel disabling or detaching the controls, which I still need to confirm. The dump prints the target as a Unity Object, so UiCommand's Show probably needs to treat an Object as a single value rather than a list. Transform is enumerable, so without that it would print its children instead.